Copying a RealSense image whose rows carry padding into our packed buffer goes wrong when the pitch in bytes is not an exact multiple of the bytes per pixel. The row stride is computed from a truncated value, so rows end up shifted and the image is skewed, or the packed check misfires. Frames must copy correctly whatever the padding size.

Today FillFrom turns imageData.pitches[0] into pixels by integer-dividing it by BytesPerPixel. It then compares that with Resolution.Width to decide whether the rows are packed. On the padded path it multiplies back by BytesPerPixel to size the intermediate buffer and to set sourceLineLength. That round trip is only lossless when the pitch is a whole number of pixels. With 2-byte pixels and an odd padded pitch, the division drops a byte. Every source row is then read one byte short of its true stride, so the error grows down the image, and the scratch buffer is sized too small for what ToByteArray writes.

I keep the pitch in bytes throughout. The packed check compares it with Resolution.Width*BytesPerPixel, the intermediate length becomes pitch*Resolution.Height, and sourceLineLength is the pitch itself. targetLineLength stays Width*BytesPerPixel. A test should feed a frame whose pitch is not divisible by the pixel size and check that each row lands intact. It should also cover the unpadded case still taking the direct copy.